In a race, the knife-save window cannot be checked a second time in the same run. It closes through an exit animation, and today the only tested path goes home and restarts the race first. After the first window's exit clip has hidden it, reopening should show the current cost (400 here). Only "get" should be offered when coins run short, and the saved knife should still persist into a later race.

The race test currently saves the first knife, falls, then presses ButtonHome and replays the race before sticking ahead and opening RaceSaveKnifeControl again. So it never checks that a window which played its exit clip can be reopened in the same run. It also never checks that costText shows the new cost rather than a stale one. Other tests now lean on exit clips actually hiding their windows: the fight round window, and the premium daily reward popup after a few frames. That is probably the same behaviour the save window relies on. I'd rather cover the real in-race flow than route around it with a scene restart.

So the test should stay in the race after the fall. It sticks ahead, and GetRaceWeaponSaveCost should be 400. After SetSaveWindow, costText.text should read "400", saveButton should be hidden and getButton shown. SetGetWindow should open the golden shop with coins at 0, and raceWeaponSaveIndex should stay 1. The persistence check still matters, so going home, replaying the race and asserting raceWeaponSaveIndex is still 1 moves to the end. The window scripts may need a look to make sure the cost text is refreshed on each open.